The font dialog's preview is always drawn as an etched effect when a fixed size or a processor unit is chosen, even when the user has not picked the etch option. The preview should follow the user's etch choice. The dialog also fails to release its selection object once it finishes.

In the preview refresh path, the fixed-size branch (rbFixed) and the processor-unit branch both call updatePreview with a hard-coded true as the second argument. The branch above them is not part of this fix. Because of the hard-coded value, those two previews ignore whether rbEtch is checked and always show the etched look, which misleads the user about the result. Passing rbEtch.Checked in both calls ties the preview to the real option. That is better than adding another branch, and it keeps the unit text argument unchanged.

Separately, in the earlier method the selection object is used inside a try whose catch reports through ErrorReporter and rethrows. Nothing disposes it on either path. I will add a finally that disposes selection when it is not null. That covers both the normal path and the rethrow, and the null check guards against a failure before selection is assigned. A test should toggle rbEtch with fixed and with processor units and check that the preview's etch flag follows it.